The high/low indicator code in the Financial namespace uses parameter names that hide what the arguments mean. Examples are src1, index1, index2, source1, sourceindex1 and sourceindex2. In the mass index override the order is explained only by a comment: high first, then low. Anyone reading or changing these methods has to trace the callers to learn which row is high and which is low. That makes it easy to swap them and silently compute a negative range. The names should state their roles. Behaviour must not change.

Right now CalculateHighLowSeries in the mass index indicator takes src1, index1 and index2. A comment says index1 is the high row and index2 the low row. It then forwards them to ComputeMassIndex, which names the same things source1, index1 and index2. ComputeMassIndex marks every output 1e108 when there is no data. It also marks a point 1e108 when either row holds 1e108. Otherwise it writes source1[index1,i] minus source1[index2,i] into dest before averaging. The meaning sits in a comment rather than in the signature, and that is the whole problem.

I'm renaming to source, highIndex and lowIndex in both the override and the static helper, and I'm dropping the comment because the names now say what it said. I could just sharpen the comment, but other overrides of CalculateHighLowSeries share the same vague names. The volume and close overrides, and the ease-of-movement helper with its two output rows, should move to the same vocabulary: easeIndex and averageIndex for those output rows. Changing only this file would leave that inconsistency in place. The argument order stays as it is, so callers compile unchanged. Since C# callers could use named arguments, I should probably search for any call passing index1: or src1: by name before renaming.

Nothing in the logic changes. The 1e108 checks, the high-minus-low range and the call to ExponentialMovingAverage.CalculateSimple all stay as they are. A regression test should feed a known high and low series into ComputeMassIndex and check that the output matches the values before the rename. It should include a point where one row is 1e108 and a null source.